Mouse-wheel zoom on the 2D geolocation map barely moves. Each wheel notch changes the scale by a tiny, frame-rate-dependent amount, so zooming feels broken and varies between machines. A wheel notch should give a noticeable, consistent zoom step scaled by zoomSpeed.

Right now the wheel handler adds scroll × zoomSpeed × Time.deltaTime to currentScaleValue, then clamps it to minZoom..maxZoom and resizes mapRect from defaultImageSize. The existing comment works an example: a scroll of 0.1 at zoomSpeed 0.5 and deltaTime 0.016 adds only 0.0008. The trouble is that the scroll wheel axis is a discrete per-event value, not a held input that accumulates over frames. Multiplying it by deltaTime makes each notch almost invisible, and a faster frame rate makes the step even smaller.

I'll drop deltaTime so the step is just scroll × zoomSpeed, which gives 0.05 in the same example. I'll keep the clamp as it is, so large wheel deltas still stay inside minZoom..maxZoom, and I'll update the comment to match. The default zoomSpeed probably needs a look, because a value tuned for the old formula could now be far too strong. A test should check that a given scroll value changes the scale by exactly scroll × zoomSpeed, whatever the frame time, and that the result stays clamped at both bounds.